The graphics options dialog does not show what is currently set. Its device, screen resolution, quality and display buttons should each carry the value in force, so the user can see the configuration at a glance. The device and resolution buttons should also let the user pick from a list, the same way the display option already opens its own chooser. Without this, the user has to guess the active settings and cannot change the graphics device or resolution from the launcher.

The form already has DisplayOpts_Click, which hides the dialog and opens a chooser. I want a routine that writes the current value of every option onto its button. Device and resolution names come from Renderer: GetDeviceNames indexed by GetCurrentDevice, and GetModeNames for that device indexed by GetCurrentMode. Quality and window mode are read from the GraphicsData reached through Utilities.OperatingSystemInfo(). They map to labels by adding m_certificationLevel to SIDSTR_PERFORMANCE and m_WindowMode to SIDSTR_FULLSCREEN. This works because the LauncherStringID groups are documented to follow the order of those settings. Every source hands back a char*, so each label is built with new String. Copying m_GraphicsData into a local is fine, because these handlers only read it.

For device and resolution I follow the display handler's pattern. Each handler hides this form, builds DevicesForm or ResolutionForm with this form as owner, and passes the names, the count and the current index to SetUpForm. It then shows the chooser and sets WindowState to Normal. The list of modes depends on the device, so the resolution handler asks for the current device first. I still need to check that the handlers are wired to the buttons. I also need to check that ShowConfiguration runs when the form opens and again when a chooser returns, otherwise a new device leaves a stale resolution label. A quality or window mode value outside its group would pick up the wrong label. Tests should pin down each button's label for known settings, and check that each chooser opens with the current entry selected and, for resolution, the modes of the current device.